The absences page of the HR module is built on its own hand-rolled view model. Admonitions, sanctions and recognitions, meanwhile, are moving to the common list-page behaviour used by StandardListPage. As a result, absences load, select and delete differently from their sibling pages.

I want the absences page to work like the others. It should list only the session company's absences, newest first as GetData does now. Delete should behave the same as on the other pages, and the detail report should still build from the selected absence.

Right now AbsenceViewPageViewModel derives directly from ObservableObject and keeps its own selection, SelectedEmpAusencia, which ReportData checks before calling AbsenceDetailReportData.BuildAsync. The admonition, sanction and recognition view models are moving onto the generic ListPageViewModel base, so absences are left as the one page out of step. I'll switch the base to ListPageViewModel<NomEmpAusencia, NomEmpAusenciaViewModel>. Its Query override includes NomEmpleado and IdTipoAusenciaNavigation, filters on SharedData.CiaCodigo, and orders by IdAusencia descending to match GetData. ReportData will then read the base's SelectedItem. I'm keeping that shape identical to the admonition version rather than inventing a variant, so the pages stay interchangeable.

One edge is deletion. The loaded entity carries the included employee and absence type. If those navigations are still attached when the entity goes back to the context, they probably get tracked or re-saved. So CheckDeleteAsync clears both navigations and returns null, meaning no objection. The page's XAML, and anything still bound to SelectedEmpAusencia or the old load and delete commands, needs a look so the bindings move to the base's members. I'm not sure yet whether the older hand-written members in this class can go or still serve the edit flow.

Tests should pin down three things. The query must exclude other companies and return newest first. ReportData must return a null table when nothing is selected. Deleting an absence must remove only the absence row, leaving its employee and type intact.